Workspace version substitution is broken for child listings. When a folder's children are listed, items that the workspace holds under a different work ID still come back in their published version, because the substitution checks the parent's link, not each child's, and it seems to run before the children are available. The handlers can also run concurrently and read or modify the shared workspace reference list at the same time. Each listed child should be swapped for its workspace version, and the shared reference list should hold up under concurrent loads.

The module hooks into IContentEvents and, whenever a workspace reference matches the loaded content when work IDs are ignored, swaps in that version. For children it subscribes Instance_LoadedChildren to LoadingChildren. That is probably the pre-load event, so ChildrenItems would not yet be filled when the handler runs. Inside the loop it also compares references against e.ContentLink, which is the parent, not item.ContentLink. So every child is either skipped or checked against the wrong link, and no child ever gets swapped. I'll move the subscription to LoadedChildren, which matches the handler's name and what it needs, and compare each item's own ContentLink in both the lookup and the equality check that decides whether to skip.

The second problem is shared state. _workspace.References is one list used by both handlers. Requests can probably call these events at the same time, and a FirstOrDefault enumeration can overlap a Remove in the ContentNotFoundException path. I'll add a private readonly lock object and guard each lookup and each Remove with it. I'll keep the locks short and leave the content load itself outside them, so a slow load doesn't stall other requests. A concurrent collection would also work, but it would mean changing the workspace type, and I'd need to check what else uses it. In Instance_LoadedContent I'll also treat a null References as "nothing to substitute" and not throw.

Tests should check that a child whose workspace reference has a different work ID comes back as the workspace version, and that a child with no match, or an exact match, is left alone. They should also check that a reference to deleted content is dropped from the in-memory list, and that parallel loads and removals don't throw collection-modified errors.